Two problems with how the game starts and what its menu scene shows.

First, `--scene` takes any scene name. Scenes inside the game's normal flow then start without the state that Boot sets up. Only Boot and the standalone tool scenes (LevelAndScaleMaker, Prototype) should be startable this way. Any other name should print a short message listing the scenes that are allowed and exit with a nonzero code.

Second, in the menu scene:
- the options' credits button does nothing, and the credits cannot be closed;
- the costume panel is not filled like the collection panel;
- the costume prefab's "selected" marker shows;
- several collection, costume and login popups are visible at start.

At the moment `Program` passes whatever follows `--scene` straight to `Boot`, and falls back to `Scenes.First` only when the argument is missing. Nothing stops someone from naming a scene that is normally reached only through Boot. That scene then starts without the setup Boot performs, so it probably fails in confusing ways. I want a short, explicit list of scenes a start may open on `Scenes`: the first scene plus the tool scenes outside the game flow. `Program` checks the argument against that list before booting. On a miss it prints the allowed names (the list minus the first entry) and says that game scenes are reached from `Scenes.First`. It then returns 1, so scripts see the failure. Boot still has to be accepted, since it is the default. The match is exact and case-sensitive, which I think is acceptable for a developer flag.

In the menu builder, the credits have no wiring at all. I add a Button to the `creditButton` child under `select.option`. It calls `OptionUI.OnCredit` and also activates the `Credit` object, because the credits start hidden and probably need the object switched on for their own logic to run. The `closeButton` inside the credits gets the mirror pair: `CloseCredit`, then deactivating the object. Doing both the component call and the SetActive keeps the open and close behaviour symmetric whatever `OnCredit` and `CloseCredit` do internally; I should check those to make sure activating the object twice is harmless.

For the costume panel, I keep the built prefab in a local so I can hide its `selected` marker. I then fill `CostumeUIManager` with the same `Fill(..., false)` call already used for the profile and collection managers. The popups follow the existing pattern: one more `Hide` at the end of the builder for the collection's four rock popups, the costume rock popup and `buttons.requireLoginPopup`.

Tests should cover five things:
- an unknown or in-flow scene name exits with code 1 and the message;
- no `--scene` still boots Boot;
- `LevelAndScaleMaker` and `Prototype` still open;
- clicking credits shows the credits and close hides them again;
- after the menu loads, none of the newly hidden popups and no costume `selected` marker is active.